The scene-matching code that decides whether to load a town or fight scene calls ToString() again and again on elements of sceneParts that already appear to be strings. This clutters the conditions and makes them harder to read. The goal is tidier code with exactly the same loading behaviour.

The check takes the last element of sceneParts and does three things with it: it tests whether targetName contains it, compares it with "Town" or with "Fight" plus UserData.FightId, and uses its length to take the suffix of targetName, which is then compared with CityId or FightId. Every use wraps the element in ToString(). sceneParts is probably a string array from a Split, and ToString() on a string returns the same string, so the calls do nothing. Before removing them I need to confirm the declared type. If it were a char array, Contains would pick a different overload and the equality checks would not compile. Split never yields null elements, so dropping the calls changes nothing there either.

Pulling the last part into a local variable would read better. For now I keep the edit to removing the redundant calls, so the review is trivial and the conditions stay as they are. A test should pin the existing behaviour: a target such as "Town2" loads when CityId is 2 and does not load when it differs. The same should be checked for the fight branch.